The ComputerSystem wrapper, and the DiskDrive, CDROMDrive and DiskPartition wrappers built the same way, cannot reach their WMI instances. When they look up the instance from a stored name or device ID, or from a full object path containing "CIMV2:", they hand WMI a SELECT query where an object path is expected. A path with nothing after the class name even throws. SetPowerState also passes the requested time as a raw DateTime rather than a WMI date string. Instance lookup and power-state calls should work for both local records and records built from a path.

The lazy classInstance getter in ComputerSystem builds a ManagementObject against root\CIMV2 and passes it the text "SELECT * FROM Win32_ComputerSystem WHERE ( Name = "…")". That constructor argument is read as an object path, not as WQL. A SELECT statement is not valid path syntax, so binding probably fails the first time anything touches the object. The Scope/Query constructor has the same trouble. It correctly cuts a full path down to the part after "CIMV2:", but then rewrites "Win32_ComputerSystem.Name="PC01"" into a SELECT before the object is created, probably through a ManagementPath. If nothing after the marker contains a '.', the IndexOf of -1 reaches Substring and throws ArgumentOutOfRangeException.

A relative object path is already exactly what the text after "CIMV2:" looks like. So I am dropping the rewrite and keeping only the cut. The getter will build "Win32_ComputerSystem.Name="…"" directly. Swapping in ManagementObjectSearcher to keep the WQL is the alternative the existing text hints at. But it returns a collection, and the property wants a single bound instance, so a path is the natural fit. The name still goes between double quotes unescaped, and the comment keeps saying so. A path without the marker still passes through untouched.

SetPowerState assigns iTime straight into inParams["Time"]. WMI datetime parameters expect the DMTF string form, so I will convert it with ManagementDateTimeConverter.ToDmtfDateTime. The other wrappers share this template: DiskDrive, CDROMDrive and DiskPartition each need the same getter, constructor and Time fix, and their comments should say "path text" instead of "query text". Further generated wrappers probably follow the pattern and still need a look.

Tests should pin down four things. The getter's path string for a known name should be Win32_ComputerSystem.Name="PC01". A full path like \\HOST\root\CIMV2:Win32_ComputerSystem.Name="PC01" should be reduced to exactly the relative part, and input without "CIMV2:" should be kept as given. Text after the marker that has no '.' should no longer throw during construction. The Time value handed to SetPowerState should be the DMTF string for the given DateTime.